Three test projects (Portal, WebServices, Payments) each set up their databases from the installer's DBCreation scripts with their own hand-copied code. The copies have drifted. One extra-company setup splits only on GO lines that start at column zero and runs comment-only batches. The logging-table rename is applied to different scripts in different places. I want one shared way for the test fixtures to lay the installer's databases for a test company and to split a script into batches, so they all behave the same.

In this fixture the setup creates the three MELTEREN databases. It then reads DB_Data.txt and DB_Data_Fn.txt into MELTEREN_DATA and the three DB_Comp scripts into MELTEREN_WT_COMP. It runs DB_Logging.txt into MELTEREN_LOGGING with TX_LOG renamed to WT_LOG. Last, it runs PortalTables.sql through a private RunScript that starts in master. RunScript splits on lines holding only GO, switches database when a batch is a USE line, and skips batches that hold nothing but comments. The WebServices fixture has the same file list written out as an array and its own copy of the split-and-skip. Its extra-company setup uses a narrower `^GO` split and keeps comment-only batches. Payments has a third copy.

I'm putting one static helper into a shared TestSupport file that each test project links. It lays the installer scripts for a given company code through an execute callback and exposes the batch splitting. In this file the private RunScript goes away. PortalTables.sql still needs its USE handling, so a small loop stays here over the shared batches, tracking the current database.

Edge cases:
- Comment-only batches are now filtered before the USE check. A commented-out `-- USE` line can't match `^\s*USE`, so nothing changes there.
- The shared helper applies the TX_LOG rename to every installer script, not just DB_Logging.txt. WebServices already did that. I still need to check that TX_LOG appears nowhere else in the data and company scripts.

Each test csproj must link the new file. Payments no longer needs its Regex using.

Tests should show that each fixture still builds its databases, and that the splitter handles GO with surrounding whitespace. It should also drop comment-only batches.